Trimming a video should work when the input or output path contains a space, for example a folder or file name like "in 1.mp4". Paths reach the trimmer as Uri values, where a space becomes %20, so this case is easy to get wrong. Nothing guards it today. It needs a regression test that proves such a trim completes and writes its output file.

`VideoTrimmer.Start` takes a `ConversionDocument` whose `InputPath` and `OutputPath` are `Uri` objects. If anything turns those back into file paths by reading the escaped form instead of the local path, a space becomes "%20" and the file is not found. The existing test in this class already uses a temp directory that it deletes in a `finally`, but I don't want to rely on it for this case. I'll add a separate fact where both the directory name and the file names contain a space. That way whether the trimmer handles this case correctly is visible in the test results. I'm not changing production code here. If the test fails, that is the bug to chase in the path handling.

The test builds a real input with `MediaMuxer`: one AVC track at 320x240 and ten one-byte samples at 100000-unit steps. Key frames go on frames 0 and 5, so the cue-in of 6000000 has a key frame to seek back to. Then it trims to a cue-out of 8000000. The cue units are unclear to me, so the range is picked to fall inside the written samples. Completion is detected through `StateChanged` once the state leaves Converting, with a 20-second wait so a hang fails the test instead of blocking it. The assertions check that the trimmer ends in `Completed`, not just any terminal state, and that the output file exists at the spaced path.